The hand-maintained Lua wrapper classes are inconsistent: some push return values with redundant upcasts to UnityEngine.Object or Delegate, and some use generic local names like num, obj2 or iCupCount2. This makes them harder to read and compare. I want them tidied into one consistent style, with no change in what any wrapper pushes to Lua or how it dispatches overloads.

In the TransformUtil wrapper, both Find overloads and SwitchLayer return a UnityEngine.Transform. Each one casts it to UnityEngine.Object before calling ToLua.Push. The TimerHelper and ScrollContentExpand wrappers do the same, and two comments there say the cast is what selects the Delegate or UnityEngine.Object overload. A Transform, TimerHelper or ScrollRect converts implicitly to UnityEngine.Object, and an Action converts to Delegate. So C# overload resolution should probably reach the same Push overload without the cast. I will drop the casts and the comments that justify them. I will not add per-type helpers, because the extra code gains nothing.

The risk is ambiguity or a change of target. If ToLua has a more specific Push overload for a type such as Transform, or a catch-all object overload that wins, the call could bind differently. I need to check the Push overload set before I rely on this. Nil handling should be unchanged, including TimerHelper.getInst pushing nil before Awake. In RedHeartFlyAnimCtrlWrap I only rename locals (count, x, y, iCupCount), so dispatch and the equality check stay the same. A test should push each return type, check that Lua receives the same userdata or nil as before, and check that delegate getters still return callable functions.